The enum description type converter in EvtaDor.Enums no longer builds. Under EvtaDor there is also a namespace called Enum, so the plain Enum calls in the converter resolve to the wrong thing. The library needs to compile again, with enum conversion working as before.

The converter calls Enum.GetName in ConvertTo, and Enum.Parse in both the description-matching loop and the final fallback in ConvertFrom. It is declared inside EvtaDor.Enums. C# looks up a simple name through the enclosing namespaces before it checks using directives. So the lookup reaches EvtaDor, finds its child namespace Enum, and stops there. It never gets to System.Enum. Every Enum member access then fails to compile.

I could rename the other namespace, but other code already imports it, for example EnumGlobal and the tests with their using of EvtaDor.Enum. An alias or global:: would work too. Writing System.Enum at the three call sites is the smallest fix, and it reads clearly. Nothing about the behaviour changes: a Description is still preferred for display, and parsing still falls back to the member name.

A test should convert a member that has a description to a string and back. It should also parse a plain member name that has no description.